In the what-if analysis for two-leg option spreads, the Greeks shown for each leg (delta, gamma, theta, vega) do not line up with the strikes the rest of the calculation uses for that leg. The bought leg's and the sold leg's Greeks should be priced at the same strike that leg's premium and MTM figures use. Today the Greeks can describe a different strike than the one being evaluated, so the spread's risk figures disagree with its P&L. Traders who rely on the scenario view need the two to match.

In this what-if routine, each leg's Greeks come from four calls into CCommonOptionCalFunctions: CalculateDelta, CalculateGamma, CalculateTheta and CalculateVega. Every call takes m_nWhatIfSpot, a strike, m_nWhatIfDays, m_nWhatIfIV and strOption. The bought leg gets its strike from Convert.ToDouble(strValues[2]), and the sold leg, whose Greeks are multiplied by -1, gets its strike from strValues[3]. The routine also has strStrikePrice1 and strStrikePrice2 in scope. The code just before the sold-leg Greeks works with nPutPremium and nMTM1, so the premium and MTM side probably works from those named strike variables. The Greeks read raw positions of the split input instead.

That mismatch is the bug. Whatever ends up in strStrikePrice1 and strStrikePrice2 is the strike the leg is actually valued at. Raw indexes 2 and 3 either hold something else or hold a strike before whatever adjustment produces the named values. Either way, the Greeks can describe a different option than the one whose premium and MTM are shown. I also need to check whether strValues[2] and [3] are strikes at all for every strategy that reaches this branch. If they are not, the Greeks are simply wrong rather than slightly off.

The fix is to feed strStrikePrice1 into all four bought-leg calls and strStrikePrice2 into all four sold-leg calls. I considered rewriting how strValues is indexed, but that could disturb other code that reads the same array. Reusing the variables the leg is already valued with keeps one source of truth per leg. Spot, days, IV, option type, the zero arguments, the -1 sign on the sold leg and the later double.IsNaN checks all stay as they are.

Edge cases: Convert.ToDouble still parses a string, so an empty or non-numeric strike still throws. If the named variables are filled conditionally, I need to confirm they are set on every path before these calls. A test should build a spread whose two strikes differ and differ from what sits at indexes 2 and 3. It should then assert that each leg's delta, gamma, theta and vega equal the pricer's output at that leg's own strike, with the sold leg's values negated.